There is no test that runs a dungeon with a party made the way a new user makes one in town: drawn at the scout, class-changed, trained and formed. Until now the dungeon tests only cover the player's own setup. We want a test that builds such a party, a fighter, a priest and a magician, and takes it through the second beginner dungeon. The magician's and priest's spells should come from their own growth, with nothing handed over by the test. That is the path real players take, so it needs checking. The test should reuse the existing run and town helpers instead of copying them.

The run-level test class already has what a dungeon walk needs. Carry reads the carried items from gdUserData. WithRunData layers the door and switch scene data over DungeonSceneObjectTests.WithObjectData, which brings the chest, item and chute. Then there are small formatters (At, Hp, Items, Placed), object queries (Objects<T>, Free, Steps) and the driving helpers. GoTo walks around objects and strikes any monster party in the way. Shown waits for a path under the 2D camera. Label reads a UILabel. CloseItemWindow waits for the item dialog and taps it shut. All of these are private static, so only this class can use them.

The new town-party dungeon test needs the same pieces. It forms the party in town through TownPartyTests (Login, Draw and the party screen), then enters dungeon 3 with a fixed seed and walks the floors. It needs the fight panels and spell list prefabs from DungeonSceneFightTests, and it needs the run data, the walking and the item window handling from here. Copying GoTo and CloseItemWindow into a second class would let the two drift apart. GoTo's monster-striking loop in particular encodes exactly how dunInputAdapter builds a tap, and I want one copy of that. So I am widening these helpers to internal rather than moving them.

Why internal and not public? The test classes all live in one assembly, and there is no reason to widen the surface further. Why not a shared base class or helper class? These are all static members over static accessors (Dun and Player already come from DungeonSceneTests), so nothing gains from inheritance. A bigger move would only churn the existing tests. The other test files follow the same pattern: DungeonSceneFightTests opens ListPrefabs and WithFightData, and TownPartyTests opens Status and PartyScreen. The members keep their names, bodies and comments. Only the access modifier changes, so the existing tests behave exactly as before.

Which members to open: Carry, WithRunData, At, Hp, Items, Placed, Objects, Free, Steps, GoTo, Shown, Label and CloseItemWindow. Dun and Player stay private here, because the new class reads DungeonSceneTests directly, the same way this one does. The s_prefabs list also stays private. It only holds loaded assets alive while the scene runs and is not part of any helper contract.

One thing the new test exposes lies outside this file. Its Spells readout indexes c.spell.mage[1] and pri[1]. The spell-genre defaults in eSpellGenreTable move from Mage 0, Priest 1, SpecialSkill 2, MAX 3 to 1, 2, 3 and 4, since the user data reads the counts as types 1 to 3. With the old defaults, a magician's spell counts would probably be read from the wrong slot. I still need to check every place that uses eSpellGenreTable.Mage or Priest as an array index, to be sure the shift breaks none of the existing fight tests.

The new test should pin down these outcomes:
- The town flow really yields two priests and two fighters.
- The class change to magician and the training succeed, with result codes checked.
- The magician knows a level-1 mage spell before entering.
- In the dungeon, the spells cast are the party's own.
- The log records what was placed on each floor, the HP line and the carried items, using the shared formatters, so a regression in either the town or the run side shows in one place.